This file still calls engine APIs that no longer fit: the `Debug.Assert` overload that takes the object, `IsEnabled`, `GetTransformation` with a `Transformation` position, and an unneeded `Ixtarex.Builder` import. It should compile and behave the same against the current engine and logging conventions.

Right now the token switch's default branch calls `Debug.Assert(false, this)`. `roomTiles` filters `RoomDefinitions` on `IsEnabled`. For each room it fetches a transform through `GetTransformation(useLerp: false)` and uses `Vector3.DistanceSquared` against `this.Transformation.Position`. I want to move this file and the sibling file, which has the same `Debug.Assert(false, this)` default case, to `Log.Assert(false, ToString())`, so both files report an unexpected token the same way. I also drop the `Ixtarex.Builder` using, which this file probably no longer needs; I should confirm nothing else in the file depends on it.

For the distance, I take the difference of `GameObject.WorldPosition` on both sides and read `LengthSq`. That keeps the squared-distance trick with no square root, so the existing comment (offsets of 3 and 4 giving 25) still holds. One thing needs a check: `WorldPosition` has to match the non-lerped position the old call returned, otherwise ordering by `DistanceSq` could shift for rooms that are moving. Disabled definitions must still yield nothing, now through `Enabled`. A test should pin both things down: that a disabled room is skipped, and that two rooms offset by 3 and 4 give a `DistanceSq` of 25.